In the unsigned (ulong) calculator, n!, ⁿCᵣ and ⁿPᵣ accept inputs up to 170, but any factorial from 21! on does not fit in 64 bits. Those inputs wrap silently and return wrong numbers with no warning. The limit should be what 64 bits can actually hold, and anything beyond it refused with the usual message. The statistics functions also fail on an empty memory: mean, r.m.s., σ and σ² throw, and the median fails. They should report the problem instead. r.m.s. should also stop truncating the mean square before taking the root.

Today the ⁿCᵣ and ⁿPᵣ branches reject an input only when operand1 < operand2 or either operand is above 170. The "< 0" tests can never fire because the operands are ulong. PostFunction's "n!" refuses only arguments above 170. The existing comments already admit the problem: 170 only bounds recursion depth, while the factorial passes 64 bits from 21! on and wraps. So n! of 25, or ⁿCᵣ with 30, returns garbage as if it were a valid answer. The right bound is 20, because 20! still fits in a ulong and 21! does not. I'm lowering all three checks to 20 and correcting the Chinese summary comments that still mention 170.

For ⁿCᵣ, a limit of 20 is enough to keep every part in range. The denominator Factorial(operand2) * Factorial(operand1 - operand2) is never larger than operand1!, so it cannot wrap either. I'm not reworking the combinatorics into a multiplicative form. That would allow larger inputs, but it would also diverge from the long-based version. That sibling in another file is getting the same 20 limit, and the two should stay consistent.

The statistics function computes numOfData from memory.Count. When memory is empty, μ and r.m.s. do a ulong division by zero and throw. σ and σ² divide in double and get NaN, so Convert.ToUInt64 throws. My plan is to wrap each of those final computations so an exception sets result to 0 and shows "DivideByZero". I'm not adding one early check at the top of the function, because each case already ends in exactly one risky expression. Guarding it locally keeps the other cases as they are. It also matches how the long version handles its mean.

r.m.s. has a second problem. It computes result / numOfData in integer arithmetic before Sqrt, so the mean square is truncated first. I'll cast the sum to double before dividing. With the double division, the empty case gives NaN instead of an exception at the division. The exception then comes from the conversion, and the same catch reports it. The sum of squares can still wrap for large values. The comments should say that rather than hide it.

The median case sorts memory and then branches on numOfData % 2. For an empty list, zero counts as even, so the code probably indexes below zero and throws. I'll add a check for numOfData == 0 right after the sort that shows "Undefined" and returns 0. Sorting an empty list is harmless, so the check can go after it. I still need to look at the remaining statistics cases, such as "s", to see whether they divide by numOfData or numOfData - 1 the same way. I'll also check whether callers depend on the old 170 limit, for example in UI text.

Tests should pin down the boundaries:
- n! of 20 returns 2432902008176640000, while 21 shows OutOfScope and returns 0.
- ⁿCᵣ(20, 10) returns 184756, while ⁿCᵣ(21, 1) and ⁿPᵣ(21, 1) show Undefined.
- r.m.s. of {1, 2} now gives 2, since sqrt(2.5) rounds to 2, where the old integer division gave 1.
- μ, r.m.s., σ and σ² on empty memory each return 0 with DivideByZero.
- The median of empty memory returns 0 with Undefined.